The project containers under Editor.Project misbehave in four ways. Once `Saved` goes false it can never be set back to true, so a project always looks unsaved after its first edit. `Clear` leaves the removed children still reporting their changes to the container. `GetReferences` throws when nobody is subscribed to `ObjectChanged`. `Remove` returns true and raises a change notification for an item that is not a child. Assigning `Saved` should store the value given, `Clear` should detach children, `GetReferences` should return an empty array when there are no subscribers, and removing a non-child should be a no-op that returns false.

The `Saved` setter does `saved &= value`, so assigning true does nothing and the flag can only ever drop to false. Nothing can mark the project saved after a write, so it stays dirty for its life. A plain assignment fixes that, and the other project classes with the same setter need the same change. `GetReferences` calls `GetInvocationList` on the event field. That field is null when nobody has subscribed, so the call throws. I'll return an empty `Delegate` array in that case rather than null, so callers can still iterate the result. The same pattern appears in the document, view and style containers, and I'll fix all of them together.

`Clear` empties `Nodes` without detaching `OnProjectItemChanged` from each child, which `Remove` and `RemoveAt` already do. A cleared child that later changes would still raise the container's change notification. I'll walk `Nodes` before clearing and detach the handler from each `IProjectItem`. Removing a handler that was never attached does nothing, so children that never subscribed are harmless. Doing this inside `Clear` keeps the container's bookkeeping in one place instead of leaving callers to detach children first.

`Remove` only checks that the item is a `TreeNode`. `Nodes.Remove` silently ignores a node that isn't a child, yet the method still raises `ObjectChanged` and returns true. Checking `Nodes.Contains` up front makes a non-child return false with no event and no handler touched. Tests should cover:
- `Saved` going false and then true again.
- `GetReferences` on a fresh object returning an empty array.
- A child changed after `Clear` not raising the container's event.
- `Remove` of a foreign item returning false without raising `ObjectChanged`.